The method that identifies the connected ECU is named CheckECUMaskCRCSr, and its locals are named oldmaskselect, STempA, AddressArr and temptemp. None of these names say what the values are, and the boolean parameter loadfromtitle does not say what it switches. Anyone changing the connect or write flows has to work out the method from scratch. I want the method, its parameter and its locals renamed for what they actually do. Both call sites must keep working, and runtime behaviour must stay exactly the same.

The method takes the first space-delimited token of ProfileCombo's text, which is probably the port name. It passes that, activeItems, the current TargetCombo index and an array of six strings, the last two by reference, to TextCodec.ByteHelpers.CheckECUMask. It hands the result to ECUselected and writes the possibly updated index back to TargetCombo. With the flag set, it copies the six strings into the first six of eight text boxes. Without the flag, it sets OBD2button to true when the first string is neither "8B" nor "88", or when GetFirstCode and GetSecondCode of the fifth string both come back empty; otherwise OBD2button stays false. It then picks a mode from the fourth string if that contains "MAX HP", or from the fifth if getECU() is 0, and returns getECU(). None of that is hard to follow. The names are the whole problem.

I will rename the method IdentifyECU, the flag fillInfo, and the locals portName, info, infoBoxes and baudIndex. baudIndex is my best guess at what TargetCombo's index means, so it is worth a quick look to confirm. The boolean flag hints at splitting the method into a fill path and an OBD2-decision path. I am holding off on that so this stays a pure rename with no risk to behaviour. Everything keeps its order: the clear-then-assign on each box, the loop bounded by the six-element array rather than the eight boxes, and the mode-selection branches.

Both callers pass the flag positionally, so only the method name changes there. The connect path calls with true and shows string 414 on -1. The write path calls with false and shows "Connection failed". I still need to search the project for any other reference to the old name, including designer files and anything that looks methods up by string. There are no unit tests around this UI code, so the check is manual. With an ECU attached, the connect path should fill the info boxes and pick the same mode as before. The write path should set OBD2button the same way. A missing ECU should still return -1 and show the same message on each path.